The culture drop-down list does not select the right item when its values are display names. It compares the current culture's short name against display-name values. The "en-US" fallback also only works when values are culture names, so otherwise the selection gets cleared. Preselection should work for every value type. The override should also let the base control run its normal load handling.

OnLoad fills Items when the list is empty, and the chosen CultureValueType sets DataValueField and a cultureName used to pick the current culture. In the DisplayName case, cultureName is set from CultureInfo.CurrentCulture.Name, a short name like "en-US". Values in that mode are display names, so it probably never matches. The fix is to use CurrentCulture.DisplayName there. The fallback runs only when no item is selected. It calls Items.FindByValue("en-US"), which returns null unless values are culture names. IndexOf(null) then gives -1 and the selection is cleared.

I look the fallback up with FindByText and the display name of a new CultureInfo("en-US"). The text appears to be the display name in every mode, so one lookup covers all value types and I avoid branching per type. I'll confirm DataTextField is always the display name. The override also never calls base.OnLoad, so the Load event is skipped. I call it first. I'll update the comment to match. Tests should cover preselection in DisplayName mode, and the en-US fallback in each value type.